The login-flag tests put users straight into Globals.Security.Users and set the current user by writing SystemTagCurrentUser. That skips the real login path an operator uses. It also leaves shared state behind that later tests can depend on. The tests should log in through the actual login dialog, using a known set of users. They should also cover a name that is not a known user, which must fail and leave both flags off.

Today the theory test for LoginFlagsFollowTheUsersGroups does its setup on the UI thread. It adds ann, bob and cid as SecurityUser objects if they are missing, logs out, and forces the current user through SystemDataItem.SetSystemValue. The UserLoggedIn and SupervisorLoggedIn tags are therefore checked against a state the app never reaches by itself. Users added in one test also persist into the others, which is why the neighbouring tests carry their own "if not present, add" blocks for dee and eve. I want one shared helper that writes the users file, logs out, opens More, presses User Accounts to get the Login dialog, types the name, presses the accept button, and reports whether the dialog closed.

With that helper, this test asserts that the login result equals userLoggedIn. That lets me add "zed", an unknown name, expecting both flags false, and it pins down that a rejected login keeps the dialog open. The Tools.Security using goes away because SecurityUser is no longer built here. The sibling tests in the other file move to the same helper. The users-dialog test then checks the exact list of names with their groups.